The model project's set declarations and imports can keep it from building. Every `ISet<...>` reference in files that import both `System.Collections.Generic` and `Iesi.Collections.Generic` is ambiguous. Some files also import namespaces that no longer resolve, such as `Pridavex.Model.Utilities`. I want a clean build, with no change to how these entities behave or map in NHibernate.

This file imports both `System.Collections.Generic` and `Iesi.Collections.Generic`. `_AdvancedFilterSet` and `AdvancedFilterSet` are declared as bare `ISet<AdvancedFilterItem>`. When the framework also supplies a generic `ISet<T>`, probably after a framework upgrade, the compiler cannot pick between the two. The set must stay the Iesi one because NHibernate's collection mapping probably expects it, and `HashedSet` only implements that interface.

I could drop the `System.Collections.Generic` import, but the file probably uses other generic types from it. A file-level `using ISet = ...` alias would also work, but the sibling model files are being handled by fully qualifying `Iesi.Collections.Generic.ISet`. I'll do the same here for consistency. `HashedSet` is unambiguous and stays as it is. The stale `Pridavex.Model.Utilities` import goes.

Behaviour stays the same: the field still starts as an empty set, so `MergeIn` keeps working. The real test is a successful build, plus a mapping round-trip that confirms NHibernate still populates the property.